In the ideal-gas property test, the enthalpy-versus-heat-capacity assertion recomputes the average of the 300 K and 400 K constant-pressure specific heats twice inline. That makes the line long and hard to read. It should state the tolerance bounds clearly, with the same checks as before.

The test queries the fluid at 1.01325E5 and 300, records 焓(注) and 定压比热, then queries again at 400. It asserts two things. First, cp minus cv falls within ±0.0015 of gasConstant. Second, the enthalpy rise divided by 100 lies between 0.98 and 1.02 times the mean of the two cp values. That mean expression, (cp300 + Shown("定压比热")) / 2, appears twice in one call, so the bounds are hard to see at a glance.

I'll compute the mean once, right after the 400 query, into a local meanCp, and use it for both bounds. Placement matters. Shown reads whatever the last Query left in place, so meanCp must be taken after the 400 query and before anything else queries again. Each Shown call probably just reads the current display, so reading it one time instead of twice should not change the values. The tolerances, the 100 divisor and the gas-constant check stay exactly as they are. This is a readability change only; the test should pass or fail exactly as it does now.